IslHausanschluss, GarvotorHausanschluss and GarvotorSchacht declare that they implement CalleVia.ICalleViaImportUpdatable through a partially qualified name. That reference should resolve unambiguously to the solvino.CalleVia interface, so the classes build reliably and keep taking part in CalleVia import updates.

Right now IslHausanschluss, inside namespace WeldeLin, lists CalleVia.ICalleViaImportUpdatable among its base types. The compiler resolves that by searching outward from WeldeLin and through the file's usings for something called CalleVia. The interface probably lives in solvino.CalleVia, and the short form probably either fails to resolve or becomes ambiguous once another CalleVia namespace or type is reachable. GarvotorHausanschluss and GarvotorSchacht use the identical pattern, so all three need the same treatment.

I'll write solvino.CalleVia.ICalleViaImportUpdatable in full in each class declaration. Adding a using directive or an alias would also work, but that can reintroduce the same clash elsewhere in the file, and the declaration is the only spot that needs the name. The interface members are presumably implemented in other partial files of these classes. Those implementations still need a look in case any of them uses explicit CalleVia.ICalleViaImportUpdatable.X syntax. A build is the main check, along with confirming that the import-update code still finds these objects through the interface.